In the atomic structure tool panel, the palette's left-button press, release and mouse-move events reach nothing. Dragging and clicking on the palette should work, with the panel's view model handling those mouse interactions for each panel's own palette.

Right now the panel's constructor does two things: it calls InitializeComponent and gives each panel its own new AtomicStructureToolMainViewModel as DataContext. The view model exposes PreviewMouseLeftButtonDownCommand, PreviewMouseLeftButtonUpCommand and PreviewMouseMoveCommand. Nothing in this code-behind passes the palette's mouse events to them. The commands need the event data (MouseButtonEventArgs and MouseEventArgs), probably for positions and hit testing, and a plain command binding does not supply that.

I'll add small handlers for the palette's down, up and move events that cast DataContext to the view model and call Execute on the matching command with the event args. This way the logic stays in the view model and no interaction-trigger library is needed. The palette element in the XAML still has to be wired to these handlers. Because DataContext is set in the constructor, the cast should not come back null unless something replaces it later. A test should check that each event reaches its own command and carries its own args.